When the GM import reads a source whose empty columns are NULL rather than an empty string, which is how a real source holds them, a row can pick up values from the row read before it. A person can get a death date or place, or parents, that belong to someone else. Baptisms, marriage data, addresses and occupations can be filled from the previous record in the same way. Each imported row should carry only its own data. A NULL column should give an empty value.

The import passes read source rows into shared fields such as GM1_*, GM4_* and GM6_*, with GM5_Text and str_Partner2 in the marriage pass. Each column is copied only after an IsDBNull check. When the column is NULL, nothing is assigned, so the field keeps whatever the previous row put there. The existing tests probably use sources with empty strings, so the check never skipped and the carry-over stayed hidden.

The least risky fix is to empty the fields a pass reads at the top of each Do While myReaderGM.Read loop. Adding an else branch to every IsDBNull check is the other route the code suggests, but there are dozens of them and it is easy to miss one. One reset routine per record group (GM1_Leeren, GM4_Leeren, GM6_Leeren) keeps the reset in one place per group. I'll call the GM6 reset in both passes that read those fields. The partner pass that keeps only the last row's partner and text needs just str_Partner2 and GM5_Text cleared per row, and the pass that reads GM5_Text needs only that field cleared. I still need to check that no pass deliberately relies on a value carried from an earlier row.

The test should build the usual source and add an address and an occupation record for person 4. It then turns every empty column in every table to NULL, imports, and pins the results. Person 2's death year and place stay empty. Person 4's father and mother stay 0. The number of baptisms and occupations stays the same. The marriage church and date for partner 3 are empty, and person 4's address has empty land, place and mail.